Many spawn sites still cast the result of Object.Instantiate back to the component type they already passed in, using "as SpinOffItemUnit", "as BoyObjectUnit" and similar. Unity's generic Instantiate already returns that type, so the casts are redundant noise, and an "as" cast can hide a type mismatch behind a null. The goal is to clean these call sites up across the project while keeping behavior unchanged.

In HisRoomSceneManager, the spin-off loop clones itemUnit and casts the clone with "as SpinOffItemUnit". SetBoyObject clones whatever characterData.GetBoyObjectUnit(m_CurCharacterType) returns and casts it with "as BoyObjectUnit". The generic Instantiate<T>(T original) overload returns T, and C# picks it whenever the argument's static type is a Component subclass. For itemUnit that type is probably SpinOffItemUnit. For GetBoyObjectUnit it is probably BoyObjectUnit, and I still need to check that it is not Object or MonoBehaviour, because then removing the cast would no longer compile. The other call sites in the project have the same pattern, some using "as" and some using C-style casts, and I'm stripping all of them together so the codebase stays consistent.

Behavior should not change. With the generic overload the cast can never fail, so the clone is never silently null. One spot in AlbumInducePop also casts the argument before passing it in, and that inner "as BoyObjectUnit" goes away as well, which is fine only if GetBoyObjectUnit already returns BoyObjectUnit. The main test is that the project compiles. After that, a quick check should confirm that the spin-off items and the boy object still get parented and scaled as before.